The test suite has grown a set of small tests that check individual helper routines one at a time: chart property parsing, chart ids from object names, custom property bookkeeping, style and glossary file lookups, the comment gallery mapping and series formatting enums. Trim these so the suite stays focused on end-to-end behaviour, and leave no imports that nothing uses.

In this test file, two facts test ChartHelpers directly. SavedChartPropertiesAreSplitAtTheFirstColon checks that ParseProperties splits on the first colon, keeping values such as a number format intact, and returns null for null input. ChartIdComesFromTheChartObjectName checks GetChartId on "VI12", "Chart 1" and "VIx". These are the only uses of RalteTra.Helpers here, so once they go the using directive goes too. The remaining tests, such as the one that expects Organize to return null for a single cell and Parse to return null for a text-only block, still rely on the VisualizationLogic and ChartDataHandlers namespaces, so those imports stay.

The same trimming runs through the other test files: settings defaults, CustomPropertiesHelpers, the comment gallery, style and glossary lookups, and SeriesFormatting. In the settings tests, the Sheet() helper and the Interop.Excel import are only used by the facts being dropped, so they go as well. Another file still needs a look for leftover imports once its tests are cut. I am not adding any new test. What I need to confirm is that the project builds with no unused usings and that the remaining facts still pass unchanged.